The UI no longer builds against the service model. Its execution-stage, execution-mode and run-status enumerations were renamed and partly merged, but the mapping tab's run-status handling, and the similar code in the workflows and sync-history views, still uses the old members. The mapping tab must again turn each status update into the right mapping state, error message and run outcome, and it must still write test-mode counters to the first log entry. Stale imports that no longer resolve also need to go. Until this is done, the mapping tab cannot show live run progress or results.

The mapping view model switches on stat.Stage. For the active stages (Canceling, Starting, Stopping) it picks TestMode or ApplyMode from the execution mode. On Completed it sets CurrentRunStatus to Failed or Succeeded, depending on QcCounterCollectionUtils.HasErrorCounters. It then picks TestModeCompleted for Undetermined and ApplyModeCompleted for Apply or QuickTest. Failed and Aborted map to Error and Stopped, keep stat.ErrorMessage, and report RunStatus.Aborted. Separately, the counters handler writes test counters to LogItems[0] with ExecutionMode.Undetermined. None of these member names exist any more, so the file does not compile.

The fix is a rename, keeping the existing branching and its meaning. The active stages are now InProgress and Started. Undetermined becomes TestMode, QuickTest becomes Full, Apply becomes ApplyChanges, Completed becomes Finished, and Aborted becomes Stopped. On the run-status side, Succeeded becomes Success. Aborted is probably gone, because the nearest available value is Failed, so both the Failed and the Stopped branches will report RunStatus.Failed. That is a visible difference: a user-stopped run and an errored run now show the same outcome. They still differ in MappingRunStatus (Error versus Stopped), though, so the mapping tab can still tell them apart. I am not adding a new enum value in the service model to keep Aborted. The workflows view is being moved to the same vocabulary, and mapping the values in the UI is a smaller change than widening the shared contract.

The completion rule needs care. Only TestMode may land in TestModeCompleted, the state that lets results be applied. Full, like ApplyChanges, goes straight to ApplyModeCompleted. This keeps the old QuickTest behaviour under its new name, and the workflows view follows the same pattern with ReadyToApply and Applied. The counter write to LogItems[0] has to use TestMode so it stays consistent with the Undetermined-to-TestMode mapping. The code comments here still mention Undetermined and QuickTest, so they probably need rewording to match.

The same renaming reaches other files. The workflows view model needs Initialized and InProgress as its running stages, Finished with PartialSuccess or Success, and TestMode, Full and ApplyChanges. The sync-history view model used ExecutionMode.ExecutionHistory, which no longer exists, and now has to pass Full. Several files import namespaces that no longer resolve or are unused, such as the GlobalSettingsTab import in this file, so those imports go. A couple of files need aliases, such as RunNowDialog and CommonDialog, to settle name clashes. Any other switch on these enums elsewhere in the UI still needs a look.

A test should feed status events through the mapping view model and pin down the results. InProgress and Started in TestMode or Full should give TestMode, and in ApplyChanges should give ApplyMode. Finished in TestMode should give TestModeCompleted, and in Full or ApplyChanges should give ApplyModeCompleted. Finished with error counters should set Failed, and without them should set Success. Failed and Stopped should set their own mapping states, carry the error message, and report Failed. A counters event should update LogItems[0] in TestMode, and it should do nothing when no entry exists yet.